Plugins and shared components have no common way to learn the running application's name or to locate its preferences file. They also cannot reach shell-level system functions such as user switching, logout and the tray icon. The shell should publish these centrally, as it already does for the properties grid.

The static TeltaNexApplication class acts as a registry of shell-provided services. PropertyGrid, an IPropertiesGrid, is set by the shell so that other code can reach it without a reference to the shell. Nothing comparable exists for the application name or for system functions, so any component that needs them has to hard-code them or thread them through by hand. I'll follow the same pattern with settable static properties: AppName, and SystemFunctions typed as ISystemFunctions. I still need to check that ISystemFunctions exists and covers user switching, logout and the tray icon.

The preferences file name derives from AppName, so I'll compute it rather than store it. Because the shell may not have set AppName yet when a component first reads it, the getter falls back to "Application" and avoids a null-based name. The property keeps the Get prefix even though it is a property; that is awkward, but it is the name callers will use. A test should pin the fallback name when AppName is null, and the "<AppName> Preferences.xml" form once it is set. The shell's startup code must assign both new settable properties.